The alert box view model exposes its footer visibility flags as IsVisibleFirstFootter and IsVisibleSecondFootter. "Footter" is a misspelling, and it has spread into every place that sets or binds to these flags. These include the alert window helper that configures the footers for each message type. The view model even carries a comment warning people to keep the "Footter" spelling. The names should read IsVisibleFirstFooter and IsVisibleSecondFooter everywhere. The footers must still show and hide exactly as they do now for every alert kind. The typo misleads readers and invites binding mistakes.

The helper has a switch over MessageBoxImage, and each case sets the two footer flags, the two rectangle flags and a Color on the view model. Warning hides both footers. NoInternet, UnregistereExtension, NoAudioDevice and UserNameOrPassIsIncorrect show both. IsAlreadyRunning hides both. AnErrorHasOccured hides the first footer and shows the second. Every one of these writes goes through the misspelled property names. The view model backs them with _IsVisibleFirstFootter and _IsVisibleSecondFootter. Each setter raises OnPropertyChanged with a string literal that repeats the misspelling.

This is only a rename, so the behaviour must stay the same. In this switch I change the property names and nothing else. The flag values, the rectangle settings and the colors "#154756" and "#EE4242" all stay as they are. In the view model I rename the backing fields, the properties and the string literals together. The string passed to OnPropertyChanged has to match the new property name exactly, or the view will silently stop updating. I could switch to nameof to guard against this. For now I keep the literal style the setters already use and only fix the spelling. I will also reword the doc comment so it no longer talks about the "Footter" spelling, while keeping the warning that the names must match.

The biggest risk is string-based references the compiler cannot check. XAML bindings to these properties would break without any build error and just leave the footers in their default state. So I need to search the whole project for "Footter", including bindings in the alert window markup and any other code that sets these flags, and rename every hit. The enum members UnregistereExtension and AnErrorHasOccured are also misspelled. I leave them alone here to keep this change focused on the footer flags.

A test should check, for each MessageBoxImage value, that both footer flags end with the same values as before. The most telling case is AnErrorHasOccured, where the two flags differ. The test should also confirm that setting each property raises PropertyChanged with the new, correctly spelled name.